SessionManager exposes SessionAdded and SessionUpdated events, and the network class exposes a SyncEvent, but nothing subscribes to any of them. They make the classes look like they feed live listeners when they don't. These unused notification hooks should be dropped so the code shows how sessions and resyncs are really consumed.

Today SessionManager.Add appends the item under a lock on items and then invokes SessionAdded. Update does nothing except invoke SessionUpdated, and a file-level SessionEventHandler delegate exists only for those two events. The platform changes a SessionItem in place, and the sessions page reads Items directly, so the events add nothing. The network class has the same pattern: OnSyncEvent only invokes SyncEvent. That resync is probably already counted by the platform in its statistics and cueing.

I could keep the events for possible future listeners, but dead hooks mislead readers. Deleting the events and the delegate is cleaner. I'll keep Update and OnSyncEvent as empty methods with doc comments, so callers still compile and the comments say where the data really goes. Before deleting, I need a project-wide search for any `+=` on SessionAdded, SessionUpdated or SyncEvent, and for other uses of SessionEventHandler. A test should confirm that Add still returns the item and that Items contains it.